The personal-info UI test toggles the player's gender twice, but it only checks the outgoing update message once, after the loop. The first toggle's request is never verified. Each gender change should be confirmed as actually sent to the server with the matching value.

Right now the loop flips MyData.player.Sex twice by clicking the man or woman button and then RenameGender/OKButton. After each click it only asserts the local Sex value. The one check on LastSent<proto.RequestUser.UpdateUserMsg>().sex comes after the loop. That check only sees the last message, so if the first toggle changed local state but sent nothing, or sent the wrong value, the test would still pass. The loop comment also claims the first change only records and the second is saved, and that no longer matches the behaviour we want to pin down.

So I'll move the sent-message assertion into the loop and compare it with the expected sex on every pass. That checks both toggles, and both directions between "0" and "1". The comment should say that each change is saved. Asserting against the local `sex` variable is better than re-reading MyData.player.Sex, because it ties the message to the value we intended. Nothing else in the test has to change.